The receipt service treats the device's answers inconsistently. When a receipt is formed, a response carrying an unrecognised result code plus some data is accepted as success, so a receipt that may not exist gets recorded as printed. When a reprint lookup runs for a retried operation, any recognised error code aborts the retry, even codes that say nothing about the device's ability to work. Forming should accept only an explicit success. The lookup should fail only on conditions that make the cash register unusable, such as an expired fiscal module or no paper, and report the device's own message.

Right now both places in the receipts processing service that read a device answer call the same guard, ThrowIfAnyKnownErrorOrEmptyData. That guard throws when the code is one the plugin recognises or when Data is empty, and returns the response otherwise. The ApiTests theory pins this: "WEIRD_CODE" with data comes back as the same response, and only "WEIRD_CODE" without data fails with ErrorEmptyResponse. After FormReceipt the service calls UpdateWith(response.Data) and marks the operation Success. So an unknown code with a body is saved as a successful receipt. That check is too loose for forming.

For the reprint lookup it is too strict. A retry of a Sended or Failed operation first asks the device for the document by external id. IsDocumentNotFound already sends us off to form a new receipt. Any other recognised code, for example SHIFT_MUST_BE_OPENED, throws, and the retry dies on something that does not mean the document is missing or that the device cannot work. What should stop the lookup is a short set of device-level failures: CORE_IS_NOT_ACTIVATED, CORE_IS_BLOCKED, DATETIME_ERROR, KEYS_ERROR, FISCAL_MODULE_EXPIRED and OUT_OF_PAPER.

So I split the two paths and do not tune one shared guard. Forming a receipt switches to ThrowIfUnsuccessful, which throws for anything that is not "SUCCESS". A recognised code gets its resource text without the device message, and an unknown code gets a DeviceException that names it. The lookup gets its own ThrowIfErrors in PrintByExternalIdExtensions. It keeps a private list of the critical codes and hands them to ThrowIfAnyOfSpecifiedErrors, which already formats the resource text plus the trimmed device message. The list sits next to IsDocumentNotFound, with a comment that "not found" is the caller's cue to form a new receipt. Widening the shared known-error list would not fix either side: forming has to reject every non-success, and the lookup has to ignore most errors.

One visible side effect is the message. A failed formReceipt now goes through ThrowIfUnsuccessful, which drops the device message. The device test for the refund with a closed shift therefore expects ErrorShiftMustBeOpenedFormat alone, without ": shift is closed". Lookup failures keep the suffix, and the trimming means "No paper. " becomes ": No paper". One edge case needs a look. ThrowIfUnsuccessful alone does not reject a "SUCCESS" with empty Data before UpdateWith runs. I need to check how UpdateWith handles null, and where the stricter ThrowIfUnsuccessfulOrEmptyData is used.

The tests have to follow. ApiTests drops the cases built around ThrowIfAnyKnownErrorOrEmptyData and the direct ThrowIfAnyOfSpecifiedErrors case, since the receipts tests now cover that behaviour. The Response helper shrinks to code only. One fact keeps both halves together: an unknown code through ThrowIfUnsuccessful is a DeviceException naming the code, and "SUCCESS" with no data through ThrowIfUnsuccessfulOrEmptyData fails with ErrorEmptyResponse. The INVALID_DOC client test stays and keeps asserting ErrorInvalidDocFormat. The Client helper becomes internal so the receipts tests can drive the service with a fixed device reply.

The receipts test that matters most drives a stored Sended operation "op-1" against a client that answers OUT_OF_PAPER with "No paper. ". It must throw a DeviceException whose message is ErrorOutOfPaperFormat + ": No paper". A small Stored helper builds the serialized OperationData context for this test and for the existing Sended/Failed lookup theory. The old RefusedCheque_IsSavedAsFailed test goes; the lookup case replaces it.